Saving a stock adjustment records the adjustment document, but the adjusted items' stock does not seem to change the way it does for other stock movements such as goods received. An adjustment should actually take effect on the item's stock, so that on-hand figures after an adjustment can be trusted.

In the save routine of dlgStoAdjInfo, each grid row gets an insert into TStoAdtDtl, @StoTransid is set from clsCommon.GetStoTransLastID, and clsStoTrans.InsertStoTrans appends the stock-transaction SQL to the same batch. Its second argument is passed as False. I still need to confirm in InsertStoTrans what that boolean controls. My reading is that it probably decides whether the transaction also updates the item's stock, with the other arguments carrying the quantity, unit, cost type and branch. That would explain why an adjustment leaves a movement record but no effect on stock.

The fix is to pass True there and leave the rest of the call as it is. I prefer this to hand-writing a separate UPDATE in szSQL, because the shared routine already does that work and the update stays in one place and in the same transaction. I should check that a negative decQty (a reduction), a decUnit conversion, and gCalCostType all behave under the flag. I also need to see whether other callers pass False by mistake. A test should create an item with known stock, save an adjustment, and assert both the new on-hand quantity and the resulting TStoTrans row.